Calling GetClientInfoDISZoom asynchronously throws a NullReferenceException on the UI thread when no code has subscribed to the GetClientInfoDISZoomCompleted event. If nobody is listening, the call should just complete and nothing should happen, rather than the application crashing.

Today the completion path queues a lambda through Application.Current.Dispatcher.BeginInvoke. That lambda invokes this.client.GetClientInfoDISZoomCompleted directly, passing a new GetClientInfoDISZoomCompletedEventArgs built from response, error and userState. A delegate field with no subscribers is null, so raising it throws inside the dispatcher callback. Because this happens on the UI thread, the exception probably surfaces as an unhandled dispatcher exception.

The fix is to test the event for null before raising it. I keep the same arguments and keep the same dispatcher marshalling. I check inside the lambda, not before BeginInvoke, because a subscriber could be added or removed between queueing and execution. Generated proxies often have sibling completion methods with the same pattern, so the other operations in this client still need a look. A test should call the operation with no handler attached and confirm nothing throws. It should also confirm that a subscribed handler still receives the response and error.